The operator stubs in the Unity.VisualScripting.Generated.Aot namespace declare their throwaway local as `__result`. The name begins with a double underscore, which breaks our usual local naming and tends to be flagged by style checks. I'd like every one of these stubs to use an ordinary local name instead. This covers the Vector4 arithmetic, comparison and conversion stubs, the UnityEngine.Object bool and equality stubs, LayerMask, and Scene. Behaviour must not change: each stub still has to reference its operator directly so the stripper keeps it.

Each stub is a small block with the same shape. It declares `target` and sometimes `arg0` using default values or null. It then assigns the result of an operator expression or implicit conversion to a typed local, and then calls `invoker.Invoke(null, target, arg0)` or `invoker.Invoke(null, target)`. The comments explain the purpose: the assignment makes the compiler bind to a specific operator, such as Vector4.op_Division or UnityEngine.Object's == and its bool conversion. That gives the stripper a direct reference to keep. The local itself is never read. It is currently called `__result` in every block, and that name is the only thing I want to change.

The problem is style and consistency, not behaviour. A leading double underscore is unusual for a C# local, reads like a reserved or special identifier, and is the kind of name analyzers complain about. Renaming it to `result` in every stub makes the blocks read like normal code.

I am keeping the typed local declaration rather than switching to a discard such as `_ = target;`. For the binary operators a discard would still bind the operator. It would not work for the implicit conversions, which are 21 of these stubs: Vector3 to Vector4, Vector4 to Vector3, Vector2 to Vector4, LayerMask to and from Int32, and the many UnityEngine.Object to Boolean cases. Those need a target type on the left, or nothing forces the conversion and nothing references op_Implicit. The declared type, such as `System.Boolean` or `UnityEngine.Vector4`, carries that target type, so it must stay exactly as it is. Only the identifier changes. The operator expressions, the `target` and `arg0` declarations, the `invoker.Invoke` calls and the comments all stay the same.

The main edge case is name collisions. Each stub sits in its own braced block, so the `result` locals in sibling blocks do not clash with each other. C# does reject a local in a nested block that reuses the name of a local or parameter in the enclosing method. I still need to check that none of the enclosing methods has a parameter or outer local called `result`. The old name was almost certainly collision-free, and the new one is more common. The trailing `invoker.Invoke(null)` after each block is outside the block and does not touch the local.

The rename has to be complete across the file, so no stub is left with `__result` while its neighbours use `result`. Any other place that adds stubs of this shape should use the same name so the file stays uniform. Whether anything else writes blocks like these still needs a look. The unused-variable situation is the same before and after, so I don't expect any new warning beyond what `__result` already triggered.

For verification, the file must still compile under the same defines. A search should find no `__result` left in it. The stripped AOT build should still keep every operator these stubs reference: Vector4 division, equality, inequality and the three conversions, the UnityEngine.Object bool, == and != on each listed engine type, both LayerMask conversions, and Scene == and !=. A quick check that the compiled method bodies still call the same op_ members as before would confirm that the rename changed no binding.